The AST converter no longer lines up with the current shape of the parser node types. Two spots are affected: the rule that strips the clause from simple views, and the DROP INDEX conversion. Both need to work again against the present model, so that views over bare bodies like SELECT 1 still come out clean and DROP INDEX still converts correctly.

Today a view's Clause is cleared when it has no From and no Modifier and the body's specification reports no Top. That reaches through Body.Specification.Top, which probably no longer matches how the body is modelled. I'll test the body's query for a FROM clause instead, through Body?.Query?.FromClause. That fits the comment's rule that any query with a FROM keeps its clause. A missing body or query still falls through the null-conditional chain and counts as having none, so the clause is dropped. The comment above still talks about TOP, so I need to check where TOP now lives (perhaps Modifier) and update the wording.

For DROP INDEX, Guard.EnsureSingleElementOfType<RangeNode> is called with source.Items.ToList(). The guard probably expects an object-typed sequence, so I'll pass ToArray<object>() instead.

Tests should pin down several cases. SELECT 1 loses its Clause, while a query with FROM keeps it. SELECT TOP 5 still keeps it. DROP INDEX with a single RangeNode yields its name and range, and any other item count or type is rejected.